Several members used when generating build-system scripts and environment records carry terse, meaningless names: the call that lists installed test frameworks, the per-host Windows-to-Linux path conversion, the toolchain's subtype property, and the framework catalog. Code that depends on them, such as the test-framework if/elseif chain, the per-host path overrides, the Keil toolchain check and the EFP_BASE/TESTFW_BASE variables, is hard to read and review. These members should get descriptive names across the project. Generated output and environment values must stay exactly as they are today.

In this class the installed test frameworks come from `AppHost.s1()`, and that call has two users: the loop that writes the if/elseif chain and the file-check pass that calls `FrameworkFileChecks.a`. Each host from `AppHost.k2.r(true)` converts `TestFrameworksDirectory` with `host.u(...)`. The Keil check switches on `toolchain.p`, and EFP_BASE is read from `AppHost.g1.Directories.EFPBase`. None of these names says what it does, so the comments around them have to explain the intent instead.

The plan is a plain rename: `InstalledTestFrameworks()`, `WindowsToLinuxPath`, `Subtype` and `FrameworkCatalog`. The only place that is more than a rename is the TESTFW_BASE record used when only the test framework is needed. That record currently comes from the static `ExecutionContext.f(...)`. I want one named conversion method instead of a static helper next to an instance one, so I route it through an instance: `AppHost.k2.f().WindowsToLinuxPath(...)`. I still need to confirm that `k2.f()` returns the context that the old static call used, probably the default one, and that the result is identical. If it is not, TESTFW_BASE changes quietly, so I want to check this before anything else. The name `k2` is also unclear, but I leave it alone for now to keep the change narrow.

The edge cases stay as they are. When the per-host conversion returns null, that host still gets no override and keeps the local default. An empty framework set still produces no endif and an empty function body. The Keil cases and the null-toolchain early return do not change.

Every caller has to move with the rename. `EmbeddedProjectEditor` looks up tinyembtest through the framework list twice, and there are probably other users of `u`, `p` and `g1` that I still need to find. Tests should check that the generated function body is unchanged for zero, one and several frameworks. They should also check that the per-host overrides are still skipped when the path is null, and that the TESTFW_BASE value in the test-framework-only branch equals what it was before.